This client module no longer builds against the current PriteTra platform library. The calls it uses to look up a command in a menu collection, to get an entity's name from the generated entity classes, and to choose a toolbar button's display style are out of date. The same happens across the other AKUZ client modules. The module needs to compile again without any change in behaviour: the same menu items, the same hidden and preferred filters on the consultation lists, and the "Принять пациента" button still showing both text and an image. Doctors should not notice anything different.

The module wires up the doctors' workplace. It adds the "Классификатор МКБ" reference item only when the "Справочники" collection does not already hold it, and it builds criteria for the "Повторные консультации" and "История консультаций" lists. Those criteria use CriterionExists and BaseObjectOperand built from entity names. It also puts "Принять пациента" on the "ТулбарДляДокторов" toolbar. Every one of these spots uses names the platform library probably no longer has: CommandCollection.FindByName, the static EntityName on generated classes such as VISIT, POST_ROOM, AMBULANCE_DOCTOR_INSPECTION and OUTCOME_OF_INSPECTION, and CommandDisplayStyle.TextAndImage.

The fix is a mechanical rename to what the library now offers. Lookups become col.GetCommand, entity names come from _Entity, and the display style becomes ImageAndText. Sibling modules need the same sweep. Some use the older .Entity spelling, which also has to become _Entity. Others refer to CommandDisplayStyle through PriteTra.Common.UI, which now needs PriteTra.Common, and use CommandDisplayStyle.Both, which maps to ImageAndText. CriterionOperator.LessOrEquals and GreaterOrEquals become LessOrEqual and GreaterOrEqual. I could wrap the old names in local helpers to keep the edits small. That would leave two spellings in the codebase for no real gain, so renaming in place is cleaner.

A few spots need care so the meaning stays exactly the same. The МКБ item is only created when the lookup returns null, so I need to check that GetCommand returns null for a missing command rather than throwing. If it throws, the item would never be registered. ImageAndText must mean what TextAndImage meant, with both text and icon shown. Another module switches on _Entity in case labels, so _Entity has to be a compile-time constant string.

The outcome criterion passes OUTCOME_OF_INSPECTION's entity name into a BaseObjectOperand. That looks odd, but I am only swapping the accessor here, so the filter reads exactly as before. Whether that operand is right is a separate question for later. The hidden filters also depend on LocalConfiguration.CurrentPost and the separate-doctor-outcomes condition. I am leaving those alone.

The main check is that the whole solution compiles, because every stale name shows up there as an error. Beyond that, a test or manual check should confirm four things. The МКБ item appears exactly once after startup, even when it was already registered. The two consultation lists return the same rows for a given post as they did before. The excluded visits and the post_room-based access check should still apply. Finally, the "Принять пациента" button, which is only added when PolyclinicARMsClientModule.IsOldFunctionalEnable() is true, still shows its icon and caption together.